The internal constructor that rebuilds a DirectionsRoute from the map page's serialised text names its input parameter "hatir", which is unclear to anyone reading or maintaining it. Give it a plain, descriptive name so the deserialisation code reads clearly, with no change in behaviour.

Right now the DirectionsRoute constructor takes the serialised route text as "hatir" together with a nesting depth, tabs. It builds the separator for this level with Misc.Utility.GetTabs(tabs) and passes the text to Misc.Serialiser.Deserialise along with that separator. The name "hatir" says nothing about what the argument holds, so it's a readability problem only. I'm renaming it to "data", which matches what the doc comment already describes. The only use inside the constructor is the Deserialise call, so that call is the only line that has to change.

Callers pass this argument by position, so this constructor's call sites shouldn't need changes. A quick search for any named-argument use of "hatir" is still worth doing. The other directions types probably use the same odd name in their own deserialising constructors, and I'd rename those the same way for consistency. Logic, separators and NULL_VALUE handling stay as they are, so the existing deserialisation tests should still pass unchanged.